Closing menus is fragile in two cases. Closing a menu name that matches nothing can disturb the menu that is currently open. Closing a menu that is open but is not the top one can leave the menu stack inconsistent. After that, closing the current menu does not leave every menu hidden with no current menu, as it should.

The menu tests open "Shop" and check its active state, the logo effect, the script callback and currentMenu, then close it and expect to be back on "Main". Nothing checks what CloseMenu does with a name that matches no menu. The likely cause is a lookup that falls through to some default entry, or that pops the top of the stack whatever name it is given. I want a non-matching name to be a no-op. I also want closing a non-top menu to remove that menu from wherever it sits in the open stack, rather than popping the top or doing nothing.

In the Shop test, a CloseMenu("None") call placed right after OpenMenu("Shop") should leave every later assertion unchanged. In the CloseAllMenus test, I open "Message" and then "RateMe", close "Message" by name, then call CloseCurrentMenu. After that, menus[2] must be inactive and currentMenu must be null. It is probably worth checking that the scene setup gives index 2 to one of those two menus.